In the notify-control menu, the sound item behaves the opposite way from the notification item. A check mark on sound currently means sounds are disabled, while a check mark on notifications means they are on. That confuses users. The sound item should show a check when sounds are enabled, and clicking it should turn sounds on or off to match. The stored "disable all sound" setting should stay consistent.

Today the sounds menu item copies the "interface_disable_all_sound" setting straight into its Checked state. It does this both when the menu is built and in ReloadConfig. When clicked, item_Click writes gsbtn.Checked back to that key unchanged. A comment even notes that checked means sounds are off. The notify item inverts "interface_disableallnotify", and vibrate reads "vibration_enabled", so for both of those checked already means "on". Sound is the odd one out. I could rename the stored key to a positive "sound enabled" setting, but other code probably reads "interface_disable_all_sound", and existing user configs hold it. So I keep the key and its meaning and invert at the menu boundary instead.

That means three spots change together. Construction and ReloadConfig set Checked to the negation of the stored value. The tag-2 branch in item_Click stores the negation of gsbtn.Checked. The stale comment goes away. If any one spot is left alone, the toggle flips the wrong way or shows the wrong state after a reload.

The default stays false for the disable key, so a fresh install now shows sound checked. A test should pin down that:
- with the key false, the item is checked;
- clicking it writes "True" to the key;
- a ReloadConfig after an external change shows the inverted state.